When a new competition entry is saved with a thumbnail or an image file, the local tracking rows are stamped with the image's own thumbnail or file date. The sync then treats them as already sent and may skip uploading them, so newly added images never reach the server. Newly saved local thumbnails and image files should be uploaded on the next sync.

When an entry is kept, the code moves the temporary thumbnail into place and adds a LocalImage row with FileId Guid.Empty and AlterDate set to Img.ThumbFileDate. For an attached image file it adds a row whose AlterDate is ImageData.ImageFile.FileDate. As I read the sync's thumbnail query, a row whose AlterDate equals the image's ThumbFileDate counts as already marked and is not picked up. A row stamped at creation therefore looks like a thumbnail that was already sent. Image file rows are probably judged the same way against FileDate, though I still need to look at that path. The fix is to create both kinds of row unmarked, using MELRADEXBase.DBDateZero. "Unmarked" is already how the sync represents "never sent", so this is better than adding a separate flag.

On the sync side, the skip check that passes over a thumbnail when the local file is at most 2 minutes newer than ThumbFileDate has to apply only to rows that have been sent before. So I will also require li.AlterDate to differ from DBDateZero there. Otherwise an unmarked new thumbnail whose file time is close to ThumbFileDate would still be skipped. A test should save a new entry with a thumbnail and an image file, check that both LocalImage rows carry DBDateZero, and check that the next sync uploads them even when the file times fall within the 2-minute window.